Some designer controls have names that are misspelled or say nothing: a settings-panel button is still "button1", the Edit menu item is "AddAttibuteToolStripMenuItem", and the mini-map picture box is "MipMapPictureBox". Give them clear, correctly spelled names, so the code reads well and tests that look controls up by name stay readable. Nothing about how the editor behaves should change.

The settings panel has a button whose `Name` is "button1". It sits in the "画面" group box, its default back colour is SteelBlue, and it is wired to `button1_Click`. The name says nothing, and from the tests it is the clear/background colour picker. The main form's Edit menu item "AddAttibuteToolStripMenuItem" has a typo. The mini-map form's picture box is "MipMapPictureBox", but it is a mini map, not a mip map. I am renaming these to ClearColorBtn, AddAttributeToolStripMenuItem and MiniMapPictureBox, along with their event handlers. I am leaving Location, Size, TabIndex, Text and Enabled exactly as they are.

The tests find controls by string through Editor.Get, and the compiler does not check those strings. So every test lookup that uses an old name has to change with the rename, or the tests fail at runtime. In this test file that means the settings round-trip test now sets "ClearColorBtn" to black. The layer-load test now checks that "AddAttributeToolStripMenuItem" starts disabled. The handler methods in the code-behind files also need renaming so the designer wiring still compiles. I should also look for any other reflection or string lookups that use the old names.